Four insert methods in the database access class each end with the same cleanup. When saving fails, the cleanup pulls the record back out of the shared `Orm.bd` context so that the next save does not trip over it again. Each copy carries its own duplicated comment, and the state check is repeated for esdeveniment (twice), documento and valoraciones. I want that cleanup written once and called from each method's finally block. Behaviour must not change. It matters because any future fix to the cleanup should only need to be made in one place.

Right now each of the four insert methods has a finally block that asks `Orm.bd.Entry(x).State`. If the state is still `System.Data.Entity.EntityState.Added`, it sets the state to `Detached`. That is the case where the catch set `bool_insert = false` after a failed save. The reason is that `Orm.bd` is a context shared across the application. An entity that fails validation or violates a constraint would otherwise stay pending and cause every later `SaveChanges` to fail as well. The logic is right, but the same two lines and the same comment appear four times. Only the variable name differs: esdeveniment in two methods, documento, and valoraciones.

I'll pull this into one private static method next to `comprobarTryCatch`, which already serves as the shared error helper. It takes an `object`. `Entry(object)` accepts any entity, so I don't need a generic helper or an overload per entity type. The explanatory comment moves onto the helper and states the reason once: the record leaves the shared context so that it doesn't fail again on the next save. Each finally block becomes a single call. I'm keeping the finally placement rather than moving the cleanup into the catch blocks. That way it still runs on every path, and after a successful save the state is no longer `Added`, so the check does nothing.

The edge cases stay as they are. The condition is the same exact equality test against `Added`, so Modified or Unchanged entities are never detached. Other insert or update methods in the file may have similar cleanup, and those still need a look. A test should save an invalid entity and confirm the method returns false. It should then save a valid entity through the same context and confirm that succeeds. Finally, it should confirm that a successful insert leaves the entity tracked rather than detached.